HostConnectionPool can open more connections than MaxOpenConnections when several callers ask for a connection at the same moment. Each caller sees room below the limit, leaves the lock, and creates a connection, so all of them get through together. The pool should never hold more than its maximum, even under concurrent requests, and a failed connection attempt should not use up capacity.

Right now GetConnection checks the count under mSyncLock and breaks out of the loop to create a connection. The creation happens outside the lock, and mActiveConnections only goes up afterwards, in a second locked block. Between the check and the increment, other callers see the old count and also decide to create. With one slot left and several callers arriving together, all of them pass the check and the pool goes past MaxOpenConnections. The count only rising after success was meant to keep a throwing creator from holding a slot. But that choice opens the race.

I'll take the slot inside the first lock, just before leaving the loop, so the check and the reservation happen in one step. CreateConnection still runs outside the lock, so a slow connect doesn't block others. To keep the old guarantee about failures, I'll wrap the creation in try/catch. On a throw it gives the slot back under the lock, calls Monitor.PulseAll so waiters can use it, and rethrows. The second locked increment goes away. The class summary needs to say the count now covers connections still being created. The test should fill the pool to one below its maximum, then start several callers against a slow creator and check that exactly the maximum get created.